When the app runs on Mono, the buttons drawn over this custom control do not show up properly. The WM_PAINT override expects a device context in WParam, and Mono does not pass one there. The overlay should paint correctly on Mono, and the behaviour on Windows should stay as it is.

The subclass intercepts WM_PAINT when a Paint handler is attached. It then sets up a PAINTSTRUCT, probably calls BeginPaint or uses the DC from WParam, and draws the buttons into it. Under Mono's WinForms emulation no DC comes in WParam, and the native paint path does not fit Mono's own handling of the window's invalid state. So I branch when Type.GetType("Mono.Runtime") is non-null. I let base.WndProc run first so Mono paints the control and clears the invalid region its own way. Then I draw over the result through control.CreateGraphics(), wrapped in a PaintEventArgs covering control.ClientRectangle, and return.

I take this route instead of adapting the PAINTSTRUCT path, because calling BeginPaint/EndPaint against Mono's emulated windows is unreliable. Both the Graphics and the event args get disposed. A test on Mono should show the overlay buttons still visible after a repaint, and on Windows the existing path should behave exactly as before.